Peak normalisation with silence markers turned on gives wrong results for files with more than one channel. The silent-region length is counted in interleaved samples, so in a stereo file a region looks twice as long as it is. Short gaps that should be ignored get marked, and the seconds written into each SILENCE marker's name are doubled. Mono files are correct. Region lengths and marker durations should mean the same thing at any channel count. Marker positions should still be interleaved sample offsets.

In the normalise loop, each sample's position is turned into an interleaved index, `sampleIndex * NumChannels + channelIndex`. When a silent run ends, the code compares `interleavingSampleIndex - silenceStart` against `SilenceRegionLengthThreshold`. It also divides that same difference by `SampleRate` to get the seconds in the marker name. Inside one channel, consecutive samples are `NumChannels` apart in interleaved index. So for stereo the difference is twice the real run length. The threshold is then effectively halved, and the duration is doubled. The existing comment even says the lengths are scaled by the channel count, which is the bug.

The smallest fix is to divide the difference by `NumChannels` before both the threshold test and the seconds calculation. `silenceStart` stays an interleaved index, so the marker position remains the interleaved offset that readers expect. Within a channel the difference is an exact multiple of `NumChannels`, so integer division loses nothing. I could track a separate per-channel start index instead. That would mean keeping two counters in step for no real gain. I'll update the comment to say that lengths are divided, not scaled.

The test should run the same tone through mono and through stereo. The tone needs two silent gaps: a long one from 16000 to 32000 and a short one from 4000 to 8000. The short gap is under the 0.15 s threshold on its own, but for stereo it would cross that threshold if its length were doubled. The test should assert exactly one marker per channel, at position `16000 * channels + c`. Every marker name should start with "SILENCE:0.33" for both layouts, which catches both the threshold error and the duration error.